Several network tests leave the game in a bad state when a request fails. The alert popup is only registered as a bare prefab. That does not match the real popup, which sits on a canvas and fades in and out through a canvas group. The timeout test also ends with the connection-problem alert still open. We need tests that reproduce the real alert and always close it through its button, waiting until the reload has finished. Tests for the request queue and answer parsing should then be able to reuse the same setup and close-out steps.

Right now each test in ServerErrorTests registers "Prefabs/UUI/Popups/UUIAlertPopup" with only the QLPopupBehaviour script. The real prefab has that script on a Canvas with a CanvasGroup, which the popup uses to fade in and out. If the script needs those components, a bare prefab probably hides failures or breaks at runtime. The error-answer test closes the alert by calling Button1Pressed and waiting only for !NetworkManager.IsReloading. The timeout test asserts on the retried wakeup requests and then leaves the alert open, so the session disposes with a reload still pending.

I want one place that registers the alert prefab with Canvas and CanvasGroup, because other test classes now need the same popup. The queue-ordering test and the answer-status test both end in a server error and a reload alert. I'm adding a RegisterAlertPopup helper instead of copying the Prefabs.Register call into every test, so the shape of the prefab is defined only once. I'm also adding a PressAlertButton helper that presses button 1. It then waits until the network manager is no longer reloading and PopupManager has no current popup. Waiting only on IsReloading would let a test finish while the popup is still fading out.

The other tests also need to wait for the alert that the reload raises. A third helper, WaitForReloadAlert, first waits for IsReloading and then waits for AlertText to return something non-empty. AlertText already returns an empty string when no QLPopupBehaviour is current, so the second wait is safe to poll. The first wait takes a seconds argument (default 10), which lets a caller allow more time for the reload to start. These helpers are internal static so the other test class can call them through ServerErrorTests.

The error-answer test keeps its assertion that the screen ends on Loading, but it now closes the alert through PressAlertButton. The timeout test gains a final PressAlertButton call, which pins down that the connection-problem alert can be dismissed and that the reload then completes. In the other test class, the queue test should check three things: a forced request goes out first, a failing request drops the requests still waiting, and the queue count goes to zero. The answer test should check that list data parses, that an ignored internal error and an unknown status are reported, and that the reload alert appears. Both should end by pressing the alert button.